RvtWindow's constructor parameter and backing field are named after the type (intPtr, _intPtr) rather than what they hold, a window handle. Callers and readers have to guess the meaning, and the comment beside AssignHandle just repeats the call. The names and comment should say what the value is.

RvtWindow takes an IntPtr in its constructor, stores it in _intPtr, creates a NativeWindow and calls AssignHandle with it. The existing comment above AssignHandle already says the value is an existing window handle that stays owned by its creator. The names don't say that, and the second comment ("Assign the handle of the NativeWindow to intPtr") reads backwards, as if the pointer receives the handle. I'll rename the field to _handle and the parameter to handle, and reword that comment to say the NativeWindow attaches to the handle.

This is a pure rename. The constructor signature keeps its IntPtr type, and the NoInlining attribute and the AssignHandle behaviour are unchanged. The private field isn't reachable from other code. A parameter rename can still break callers that pass it by name (intPtr:), so that needs a check. I won't add new tests, since the behaviour is unchanged, but existing tests should still compile and pass.